When a sample table is filtered or sorted, the cluster graph's group manager rebuilds its genotype groups. Each genotype (AA, AB, BB, NoCall, and OTV when it shows up) must keep its marker shape across that rebuild. If shapes shift, plots look inconsistent and users may misread which points belong to which genotype. Nothing currently guards this, so a regression test is wanted that pins each genotype's shape after the groups are rebuilt.

GenotypeShapeManagerVM is built from a GroupManagerVM and answers GetShape for a group. A filter or sort does not keep the existing group objects. It swaps in a fresh list of CustomGroup instances for the same genotypes, sometimes with an extra group such as OTV appended. If the shape lookup were tied to group instance identity, or to shapes handed out when the manager was created, every rebuild would scramble or lose shapes. It probably keys on the genotype name, but I still need to check that in GenotypeShapeManagerVM. I don't want to change production code. I want a test that would catch this if it regresses.

To drive it without a real sample table, I'll subclass GroupManagerVM in the test. The subclass sets Groups directly from a list of genotype names, wrapping each in a SimpleCustomGroup with its index. GetGroupIndex and UpdateGroups only need trivial overrides, because the shape manager shouldn't depend on them. The test builds groups for AA, AB, BB and NoCall, creates the shape manager, then rebuilds with OTV added. It asserts the full sequence Triangle, Circle, UpsideDown_Triangle, Rect and PlusSign, so it covers both the original genotypes keeping their shapes and the newly appeared genotype getting its own. Those expected shapes are my reading of the intended mapping and need checking against GenotypeShapeManagerVM. The test file needs usings for the GroupManager, ShapeManager and Table.Row namespaces.